Validating a template whose "Send from e-mail address" contains an "@" but is otherwise malformed currently crashes when the sender domain is checked. It should instead report the field as a wrong address, without reporting that same problem twice.

Right now the domain check runs for any SendFromEmail value that contains "@". The comment there says values without "@" are skipped because MailAddress would throw, which suggests CheckEmailFromForDomains parses with MailAddress. An "@" is not enough to make parsing succeed, so a malformed value with an "@" can throw FormatException out of validation. I could tighten the pre-check, but I would be guessing at what MailAddress accepts. Catching FormatException around the domain check and turning it into a validation error matches what the parser really does.

The error must not be a duplicate. Earlier validation probably already flags the field when EmailChecker.CheckEmail fails, so in the handler I add "Wrong \"Send from e-mail address\"" only when CheckEmail passes. I should confirm that earlier check exists. Tests should cover an address that passes CheckEmail but fails MailAddress parsing, getting exactly one error; one that fails both, with no added error; and a valid address from a wrong domain, which still gets the domain warning.